The purchased and pending volumes on each purchase contract period are fake: fixed fractions of the period's volume. Contract reads and the dashboard should report real purchased and pending volumes, taken from the period's nominations. Approved nominations should count as purchased.

Today the period DTO conversion fills PurchasedVolume with (int)(Volume * 0.2) and PendingVolume with (int)(Volume * 0.3). Those are placeholders, so every period shows numbers that have nothing to do with its nominations. I'll drop them from the conversion and have the service loop over purchaseContract.PurchaseContractPeriods. For each period it sets both values by awaiting CalculatePurchasedVolumeAsync and CalculatePendingVolumeAsync on _internalContext.PpCommonService, keyed by PurchaseContractPeriodId. The conversion is a plain operator with no data access, so the service that already has the common service is the better place. The catch is two awaited calls per period, which is acceptable for a handful of periods.

PurchasedNominationStatus has to include Approved as well, or an approved nomination is missed. A test should create two nominations on the first period. One goes through Acknowledged, Accepted and Approved, and the other stays submitted. The first period should then read 50 purchased and 50 pending, and the other period 0 and 0. The dashboard should also show 50 purchased for that period, which probably means the dashboard reaches this same service path.